The frame description converter crashes when the frame id or frame colour id binding carries something other than a boxed int, for example DependencyProperty.UnsetValue or another numeric type. It should show "Nessuna cornice selezionata" for an unusable frame id, and fall back to colour id 0, instead of throwing.

Today the multi-value converter checks values[0] only for null and then unboxes it with (int). In WPF a multi-binding can hand over DependencyProperty.UnsetValue while bindings are still resolving, or a boxed long, short or decimal from the source. Either one makes the unboxing throw InvalidCastException. values[1] has the same problem: a non-null non-int reaches (int)values[1]. I could try Convert.ToInt32 to accept other numeric types, but that still throws on UnsetValue and non-numeric strings. So I'll guard with an is int check. A null fails that check too, so the earlier null test is covered. A bad values[0] then returns the same "Nessuna cornice selezionata" as a null does. A bad values[1] leaves idColoreCornice at 0, which the existing comment already describes for a missing colour, and that 0 still goes to the colour lookup.

I'll also update the comment on the cast so it says other values are treated as no frame. Tests should pass UnsetValue, a boxed long, and null at each position. They should check that no exception is thrown, that the no-frame text comes back for a bad values[0], and that colour id 0 is used for a bad values[1].